Change polling for SharePoint user profiles returns keys that always hold the account name as a plain string. When the schema types the account name as a distinguished name, those keys do not match. Feeding them back into entity lookups then fails. Polled keys should carry the same value type the schema declares, so they can be used directly to fetch entities.

Today, when there are resultant changes, I build one MultiKeyValue per change with the single key "AccountName". Its value is always a StringValue of change.UserAccountName, and Distinct collapses repeated changes to one account. Other code in the connector probably keys the account name as a DistinguishedNameValue when IsAccountNameDn is set. If so, a polled key never equals the key that lookups expect, and GetEntities with a polled key misses. That is the real defect; the string form just happens to look right.

I'll branch on IsAccountNameDn inside the existing projection. In the DN case I run the name through AccountNameToDistinguishedNameAdapter.Transform and wrap it as a DistinguishedNameValue. Otherwise I keep the StringValue. I'm not converting later at the consumer, because keys should be correct where they are made. Distinct still depends on equality of the values produced, so that should be checked for DistinguishedNameValue. The test should stop checking the raw string. It should instead pass the polled key to GetEntities and check that the profile comes back, for example its Department.